The puzzle continue window's "check puzzle" button opens a board check window that has none of the parts its code reads. It has no skill-stock count and no close button, so a test cannot read the stock or tap back to the continue window. The board check window needs to be built with those parts, like the other non-puzzle windows.

In RegisterWindowPrefabs, every concrete PopupWindowBase subclass gets a prefab under WINDOW_DIR plus its class name. Any class whose name starts with "Puzzle" counts as a puzzle window, except PuzzleTutorialWindow. RecommendWindow and InfinityPuzzleContinueWindow count as puzzle windows too. A puzzle window gets the blank PopupWindow(window) shell because the puzzle builds its own, and every other window goes through Window(window). PuzzleBoardCheckWindow matches the "Puzzle" prefix, so it stays blank. Nothing then supplies its m_SkillStorkNum text or its OnClieckdCloseAndDestroy button.

The fix is to exclude it from the puzzle set, the same way as the tutorial window. That sends it through Window(window), which probably fills in the parts and buttons its code reads. I would rather add one exclusion than rename anything or widen the prefix rule. I'll update the comment to say the board check is built here. The continue window separately needs its recover views, so "TurnFx/RecoverValue" shows the moves given. The game-over test should check the continue shows "5", open the board check, and compare the stock text with one less any skill piece already on the board. Tapping close should then destroy the board check and leave the continue window settled.